The city-class flag in the travel-component lookup by status accepts several spellings ("1", "Y", "TRUE", in any case), while callers use "1" and "0". Only "1" should select city-class components, so the flag has one predictable meaning everywhere.

Today `GetAllTravelComponetByStatus` converts `IsCityClassComp` to a bool up front. It upper-cases the string and checks it against "1", "Y" and "TRUE", then filters `TravelComponentMaster` on `ISCITYCLASS`, with an optional status filter and a left join to the norm amounts for `TravelNormId`. The normed-value calculation calls it with "1" and "0", and those are the only values I want the contract to cover. The extra spellings quietly widen what callers can pass and make the flag mean more here than it probably does elsewhere. I am dropping the separate `cityClass` local and comparing `IsCityClassComp == "1"` inside the where clause. A parsing helper would only keep the loose contract alive under another name.

Edge cases: null still means non-city-class, as it did before. "Y", "y" and "true" now also mean non-city-class, so I should check the other callers for anything that passes those. The join, ordering and projection stay as they are. A test should show that "1" returns only city-class components, that "0" returns the rest, that a null status returns both active and inactive rows, and that amounts come from the given norm.